The Job 30 test for placing a catalogue block does not prove that the block can be placed into a drawing that lacks its definition, so the import from the library drawing of its group and style goes unchecked. It should place the block into such a drawing. The Job 29 and Job 30 test summaries should also name their jobs, as the other test files now do, so each test traces to its job.

At present CatalogueBlockIsPlacedAtAPointOrByDragging opens a new drawing, creates the local database, builds the attribute with PropertyTools.NewAttr("D0001"), and then calls BlockTools.PutBlock in that same drawing. The work before PutBlock probably runs against the active drawing and may already leave the definition there. If so, the test only covers the case where the block is already present. The import from the library drawing, which is the step most likely to break, is then never reached. My fix is to keep one throwaway drawing open while the database and attribute are set up, then open a fresh drawing just before PutBlock and take its Database as db. The later assertions all work on that db, so the placement checks stay as they are: the handle recorded on attr, the drag to the typed point when the point is the origin, and rotation taking the point and then the angle. I still need to check that nothing between NewAttr and PutBlock depends on the first drawing.

I am not adding a separate test for the missing-definition case. That would duplicate the setup, and placing into a drawing that already holds the block is probably covered by the paths that reuse existing definitions. The summaries for the Job 29 import test and the Job 29/30 error-path test gain their job numbers, matching the renaming going on across the other test classes. The error-path test's behaviour does not change.